Event scripts have no way to open a technology's level-up screen or to move the team into a bigger factory room. They also can't award a list of prizes with counts through the pack command. Scripted story events (grand prix medals, progress rewards) need these to drive research level-ups, room moves and multi-prize rewards. Today those steps can't be scripted.

The event script constants cover several commands. SCR_PACK adds a single element packed by PackElements, then SCR_BUILD, SCR_WAIT, SCR_EXTEND and SCR_FLAG, numbered up to 13. The term commands start at 100. Nothing lets a script show the technology level-up form or trigger RoomLevelUp. A reward with several prizes would need one pack command per prize, and the count can't come from the event's argi. I'm adding SCR_TECHNOLOGY as 14 (14,0,n, the level-up screen of technologyData_[n]) and SCR_MOVE as 15 (15,level). These two fit in the gap below the terms.

I'm extending SCR_PACK rather than adding a new code: a value of -1 means "read argi as packed,count pairs". The executor has to loop over those pairs, setting num and option from the count. The talk's <0> substitution must then apply only when argi has exactly one entry, so that a prize list leaves the talk's own arguments alone. SCR_MOVE must fire only when ROOM_LEVEL is below the target, so that replays don't move the team twice. The technology screen shows only in popup mode and only for an index inside the array. Tests should check the room level after a move, a repeated move that does nothing, and that paired prizes are each added with their counts.